A squad ordered to move to a point on the ground does not carry the order through as a real move: the only check today is that it has left its building, not that it reached the point or that its members gathered there. Point moves need to finish properly, with the squad arriving and its members clustered at the destination, so players can reposition squads reliably.

The current squad test selects the squad in the HQ, calls Squads.MoveSelectedTo with an offset of (60, 0, 60), and waits only until !squad.IsInsideEnterable(). That proves the squad left the building, nothing more. A squad has no AI tree of its own (HasActiveAI is false), so a point move depends entirely on the order pipeline. From this test I can't tell whether MoveSelectedTo produces a proper order that ends on arrival or just pushes the group out of the building. I want a point move to be a real MoveOrder in squad.OrdersHandlers, with a clear end once the destination is reached and the members gathered. That likely means work in the squad controller and order classes, which I still need to inspect.

The test should pin down three things. First, right after MoveSelectedTo, CurrentOrder is a MoveOrder. Second, the order clears to null, and at that moment squad.Movement.HasReachedDestination() is true. Third, every member in squad.Characters lies within squad.Radius of the point. I'm switching the offset to (-80, 0, -80), a different direction that is probably clear of the HQ footprint. The test then still orders the squad back into the MainHeadquarter, which checks that a finished point move leaves the squad ready for the next order. I'm renaming the test to describe both legs.